The Orga detail tabs each check API responses against a different error-code enumeration. The device type tab uses one, the user tab another, and the department tab a third. Because of this it is hard to tell whether a tab's "session expired" or "duplicate entry" check really matches what the API sends. I want every tab to compare against the single shared set of API error codes. An expired token should then always send the user to login, and a duplicate device type should still show its inline message. The leftover unused imports in these tabs should go too.

In the device type tab, loading and saving compare `ErrorCode` against `eErrorResponse.NoPermission_401`. On a match the tab removes `accessToken` from localStorage and does a forced reload to `/redirectToLogin`. Saving also compares against `eErrorResponse.PrimaryKey_638` and then sets `errorMessage` to `DuplicateChattelType` inline. Store clears that message when it starts. The sibling tabs handle the same situations with `APIErrorCodesEnum`, `DRARIRAErrorCode` and `ErrorType.SecurityTokenExpiredException`. Four names for what should be one contract is the real problem. A branch only works if the enum value happens to equal the code the API puts into the response.

I'll switch this tab to the shared enum in `DRARIRA.AssetDesk.API.Core.Enums`. Both 401 branches will test `ErrorCodes.Unauthorized`. The duplicate branch will test `ErrorCodes.GenericErrorAnderesKonzeptBereitsVorhanden`, which is the closest shared code for "another concept already exists." I still need to check that the device type PUT endpoint really returns that code for a duplicate and not some other one. If it returns something else, the inline message would silently stop showing. I'll do the same swap in the user, department and log group tabs rather than add another alias or a translation layer, because a mapping would just keep the divergence alive. With the local enums gone, the `Enums.Orga`, `Reservation`, mapping, validator, accordion and button imports appear to be unused here, so I'll drop them. The department tab also needs a `(long)` cast on `UserRoleID` when building `roleIds`, probably because that property's type no longer matches `List<long>`.

A test should fake a device type GET and a PUT that each return the unauthorized code. It should assert that the token is removed and that navigation goes to `/redirectToLogin` with a forced reload. A second test should fake a PUT returning the duplicate code and assert that `errorMessage` holds `DuplicateChattelType` and that no redirect happens. It should also check that the next successful store clears the message.